DocumentForm's designer partial still declares many WithEvents fields for controls and components that the form no longer seems to use. These include several click buttons, twelve no-focus buttons, three label formatters, a few plain labels, the documents dataset with its binding source, and a footer panel. They make the declarations hard to read, imply wiring that probably isn't there, and leave dead fields in the form. The form should declare only the controls it really uses, and it should still open, lay out and behave exactly as it does today.

The DocumentForm partial declares each control as a Friend WithEvents field. The summary above them says that assigning a field attaches handlers and setting it to Nothing detaches them. Besides the panels, title label, grids, option set, picture box, photo binding and the pages binding source, the class also declares a long set of fields. These are the TellaNoBotonClick buttons, twelve TellaNoBotonSinFoco buttons, three TellaNoLabelFormat instances, _label2, _label3 and _label5, _documentsDataSet with _documentsBindingSource, and _footerPanel. As far as I can tell these are leftovers that nothing else depends on. I'm applying the same kind of trimming to the payment gateway config, article and menu definition forms.

I want to delete those declarations outright. I won't rename them or leave them as plain fields without WithEvents. If a field is kept but unused it still costs a slot in the class and hides which controls are real, and dropping only WithEvents would still leave dead members. The risk is that a field I delete is still referenced somewhere. That could be an assignment or Controls.Add in InitializeComponent, a Handles clause in the code-behind, a data binding hung off _documentsBindingSource, or _pagesBindingSource having _documentsBindingSource as its DataSource. Each of those would become a compile error, which at least makes the failure loud. I still need to search the whole partial class and any code-behind for every name before I delete it.

The subtle cases are the ones that compile but change behaviour. If InitializeComponent creates one of these controls into a local variable and adds it to a parent, the control keeps rendering even after its field is gone. So I also have to delete its construction, property setup and Controls.Add calls, or the removal is only cosmetic. Removing _footerPanel could shift docking in _mainPanel or _actionPanel. If _pagesBindingSource was chained to the documents binding source, its data source has to be looked at again.

The checks are mostly a clean build with no unresolved names. After that, I should open the form at runtime and confirm it lays out the same way. Both grids should still populate through _pagesBindingSource, the picture binding should still show photos, and the option set should still react to selection changes.